The sales-out editing screen no longer matches the current grid and data layer. Changing a line's quantity or price, deleting a line, or leaving with an unsaved draft reads columns and lookups that no longer exist. Totals and profit are not kept right, and edited lines are not picked up on save. Deleting a line that is already stored only shows a message instead of removing it. Quantity and price edits should recalculate the amount, cost and profit and be saved. Stored lines that are deleted should go away on the next save. Discarding a draft should delete it along with its lines.

The quantity and price handlers look up grid cells by name: 商品编号, 商品名称, 规格型号, 含税单价, 配送费用, 折扣额, and an iRowIndex cell that serves as the goods key. The grid now names those columns 条码, 品名, 规格, 进价, 成本金额, 利润 and 商品ID. The sibling forms already read 数量 and 金额 under those names. A name lookup on a column that does not exist fails, so these handlers break as soon as they are used. The helpers they call are also on the old side: StringTool.String_To_Decimal, StringTool.Decimal3, Common.MyMath.Subtract, AllowModifyAmount, GetParameterFromCode, and goods fields such as d_普通限价, _d_最低限价 and i_不计算库存.

The underlying need is that this screen has to move onto the Parameters business layer, the same way the other sales and transfer forms are doing. Goods come from biz_Goods.Query_oByID, keyed by the 商品ID cell. The limits are 普通限价, 最低限价 and 不计算库存. The negative-stock switch is global_Set.Allow产生负库存, which the goods-pick path also uses now. I am not writing another translation shim. I switch to those calls directly so this form shares one source of truth with its siblings.

For the arithmetic I use DataType.strToDecimal for parsing, Math.Round(x, 2) for rounding and plain subtraction, and "0.00" for display. One thing to check is that Math.Round on decimals defaults to midpoint-to-even. I need to confirm whether Decimal3 rounded half-cents the same way, because 金额, 成本金额 and 利润 can differ by a cent on midpoint values. The semantics stay as the comments describe. A quantity change recomputes 金额 from 单价 and 成本金额 from 进价, and 利润 is their difference. A price change leaves 成本金额 as stored and moves only 单价, 金额 and 利润. The local named _d_配送费用 now holds the 成本金额 value. The name is misleading, but the value is correct.

Saving is the part that is really missing. After ModifyAmount and after a price change, the row has to be flagged with set_要保存 so the save routine writes it. ModifyAmount is also called from the goods-pick path, so that path gets the flag too. Deleting a row used to show whatever text sat in a 删除权限 cell. Now I read 销售帐ID through getCellText and record it in deleted_帐 when it is non-empty and not "0". Lines that were never stored do not need a database delete. I still need to check that the save code consumes deleted_帐 and the to-save flags, and clears them afterwards.

On exit, the stored draft is identified by 销售票ID rather than iid. It is removed through Delete_PiaoSoldalix_销售出库, which deletes the ticket with its lines. It no longer goes through a bare sqlHelper.ExecuteScalar. A non-empty return is still shown as an error, now with the caption "提示", and the screen resets either way. The existing flow of the handlers is unchanged: only Cancel skips applying the value, rows with a zero 单价 cannot be repriced, a key below 1 returns, and a missing goods record shows the voided-goods message.

Tests should cover these cases. A quantity change writes 数量, 金额, 成本金额 and 利润 rounded to two places and flags the row. A price change leaves 成本金额 untouched, recomputes 利润 and flags the row. A row whose 商品ID is missing or 0 is not repriced. When Allow产生负库存 is on, the over-stock check is skipped. Deleting a stored line queues its 销售帐ID, while deleting a new line with an empty or "0" 销售帐ID queues nothing. Exiting with a draft calls the delete and shows any returned text.